Copying a choice value from one of its own clones leaves it with no display texts, because the two share one list. Also, calling Init on a value held as the base type does not reset it to 0. Both should behave correctly.

The copy method takes m_ValueNum from the other value, then clears this._dispList and refills it by walking count._dispList. When the other value is a clone that shares the same list object, as a memberwise clone would, the Clear empties the source too. The loop then copies nothing, and the texts are lost. The same happens when a value is copied onto itself. A null check or a reference-equality check would only skip the copy. I would rather snapshot count._dispList with ToList before clearing, then refill from the snapshot. That works whether or not the lists are shared. The ID choice class has the same pattern with _idList and needs the same fix.

Init is declared with a plain public void, so a call through a ZalratoValueBase reference probably does not reach it. I'll mark it override here and in the other value classes. The base class then has to declare Init as virtual or abstract, which I still need to check. Tests should cover two cases: a copy from a clone keeps all the display texts, and Init called through the base type sets the value back to 0.